In the report localization code, the textbox handler stores a Textbox's Value text in a local variable named `lang`. The name suggests a language code, so readers misread what the loop and the substitution work on. The variable should be named for what it holds. Behavior must stay exactly the same.

When a node is named "Textbox", the handler reads `node["Value"].InnerText` into a local called `lang`. If `localizeOnly` is set, a loop runs `Regex.Match` for the pattern `#Tx\w+\d{3,}`. It splices `Substitute(match.Value)` in place of the first match and stops when no match is found. Otherwise it runs `Substitute` on the whole string. In both cases it then writes the result back to `node["Value"].InnerText`. The string is the textbox's value text, not a language, and the name `lang` hides that. This matters most next to the comment about matching text identifiers.

I am renaming the local to `value`, matching the XML element it comes from, and making no logic change. I have to update every use: the initial read, the match call, both `Substring` calls in the splice, the whole-string substitution, and the write-back. `value` is not a C# keyword outside property accessors, so it compiles here. It is worth checking that no other local named `value` is in scope in that method. No new test is needed. Existing localization tests, or a quick check that `#Tx` identifiers are still replaced, would confirm nothing changed.